When `showSprite` on a texture animator changes from one cell to another, the texture offset is wrong. The new cell is added on top of the old offset instead of replacing it. Picking a second sprite should show exactly that cell, as the first pick already does.

In `UtilityTextureAnimator`, the static-sprite branch computes `choosenSpriteColumn` and `choosenSpriteLine` and then accumulates into `offsetU` and `offsetV` with `+=`. It then records `currentSprite = showSprite`. The first selection probably works because the offsets start at zero. A later selection adds the new column times `tileScale.x` and `1 - (line+1) * tileScale.y` to whatever is already there, so the material lands on the wrong cell or drifts outside the sheet. The fix is to assign rather than accumulate.

Resetting the offsets to zero before this block would also work, but plain assignment states the intent directly. I still need to check whether anything else adds to `offsetU` or `offsetV` afterwards, such as scrolling, which the existing test expects to keep applying on top. The test should choose a second sprite on a sheet that already shows one, run a frame, and assert that the offset equals the expected value for cell 3 alone. It should keep the scrolling assertion alongside it.